A buff part that uses the Set manipulator gives back the wrong value when it affects more than one target. Each part stores only one previous value. When the same part is applied to a second target, that target's value overwrites the first target's saved value. When the buff ends, every target gets back whichever value was saved last, not its own. Each target should return to the exact value it had before the buff touched it, for plain properties and for collection properties alike.

The part class keeps a single persisted `oldValue`. In the Set branch of apply, it is overwritten with the current value of whichever component is being modified. Un-apply then writes that one value back to every component. The existing comment already admits this: only one value is stored per part, even though one part can be applied to many targets. The collection variant has the same flaw. It snapshots the contents into `oldValue` as a `List<T>`, then replays that single list through the clear and add path or straight into the `ICollection<T>`.

I will key the saved value by target. A `Dictionary<int, object>` indexed by `cmp.Entity.Id` is the simplest fit. The id is available at every point where `oldValue` is touched today. It probably survives persistence better than a reference to the component would. I need to update the field, the scalar Set apply and un-apply, both collection apply paths, and the collection restore loop, along with the comments. An uninitialised dictionary would break, so I initialise it where it is declared. Whether a persisted dictionary reloads correctly through the `Persist` attribute still needs a look. Removing entries after un-apply would also be tidy.

For the test, I create two TreasureManager entities, one left at its default and one set to 200. I add a new template, `GoldSetBuff`, with no Duration, so the buff lasts until it is destroyed. I create the buff on the first entity and add the second as a target. Both should read 50 while the buff exists. After the buff is destroyed, the first should return to 100 and the second to 200, not both to the last saved value.